The generated admin password is currently a fixed function of the system ID, which every device announces. It should instead be random and unrelated to the system ID. The password keeps its current length, and a zero system ID is still rejected.

Today GenerateAdminPassword prefixes "k1" to the system ID and hashes it with SHA256. It then Base64-encodes the hash and keeps the first 20 characters. Anyone who knows the ID gets the same string. I keep the zero-ID check, the Base64 encoding, the 20-character cut and the log line. I swap the hash of the ID for 32 bytes from RandomNumberGenerator. Base64 of 32 bytes is long enough for the Substring. Adding a secret salt to the existing hash would still be deterministic, so fresh random bytes are the cleaner fit. The system ID then only serves the zero check and the log message.

Because the value can no longer be recomputed, callers must keep what is returned. I need to check any place that regenerates the password from the ID later to recover it, and any caller that relies on that. The caller that passes newpwd to LockSystem has a comment saying the new password comes from connectedSystemID, and that comment needs updating. Tests should check that the result is 20 characters, that two calls with the same ID differ, and that an ID of zero still throws.